The employee controller is full of explicit `(long)` casts on values that are probably already `long`, or that widen to it implicitly. This happens wherever a route `Id` is copied into `employee.Id` for the fetch, delete, list, approval and termination actions. It also happens when `RoleId` and `DeptId` are copied from an employee into a login or department-change record. The casts add noise, hide the real types and draw redundant-cast warnings. I want them gone so the code reads cleanly, with exactly the same behaviour in every action.

Right now almost every action in this controller starts the same way. It builds an `Employee` and sets `employee.Id = (long)Id`, then fills in `CompanyId` and `SaasId` from the `AppPrincipalModel` through `Convert.ToInt64`. The approval action does this separately in each branch of its chain on `Id2`: "ApprovalConfirmed", "ApprovalReject", "TerminationRejected", "TerminationConfirmed", "DepartmentChangeRejected" and "DepartmentChangeConfirmed". It does it again inside the later `ApprovalStatusId` checks for the approved and termination-confirmed cases. Elsewhere, `employeeLogin.RoleId = (long)employee.RoleId` and `department.DeptId = (long)employee.DeptId` cast values that are about to be stored.

These casts probably do nothing. The whole point of this cleanup is that each one can be removed and the code still compiles. That only holds if each source is already `long` or widens to `long` implicitly. If any source were nullable, such as `long?` for `RoleId` or `DeptId`, the explicit cast would be doing real unwrapping work. Dropping it would then either fail to compile or let a null through where the cast would have thrown. So before removing each cast I need to check the declared type of the action parameter `Id` and of `Employee.RoleId` and `Employee.DeptId`, and confirm the compiler accepts the plain assignment. A compile error here is welcome: it would show that the cast was carrying meaning and must stay.

I am only removing the casts, not restructuring the code. The repeated `employee.Id = Id` in every branch of the approval chain could be moved above the `if`. The repeated `Id`/`CompanyId`/`SaasId` setup could also become a helper. Both are tempting, but they change the shape of several actions. The goal here is to make the code quieter with no change in behaviour. I also leave the `(long)PageCode.EmployeeList`, `(int)OnboardingStatus...` and `(int)ActionStatus...` casts alone. Those convert enums, so they are required, not redundant. The `Convert.ToInt64(apm.CompanyId)` and `Convert.ToInt64(apm.SaasId)` calls stay as well, since I have not confirmed what type those principal properties have.

The same sweep touches neighbouring files in the same style. In the login lookup, a run of self-assignments through `Convert` on `RoleId`, `UserName`, `CompanyId` and `SaasId` collapses to just `empmodel.EmployeeId = empmodel.Id`. The department-details mapper drops the `(long)` wrapped around `Convert.ToInt32(...)`. In the data layer, `DataParameter` no longer casts `DBNull.Value` to `object` in its ternary. The provider factory no longer casts `new SqlDataProvider(conSetting)` to `DataProviderBase`. Each of these should still compile without the cast, through a plain assignment, an implicit widening or an implicit conversion to the return type. I should confirm that for the `DataParameter` ternary in particular, since the `value == null ? DBNull.Value : value` form depends on the type of `value`.

The edge cases are all about types, not values. A `long` assigned to a `long` behaves the same with or without a cast. An `int` widened implicitly gives the same number as the explicit cast did. The only real risk is a nullable source or a narrower target that I have misjudged. A clean build with no new warnings is the main check.

A test should pin down that the employee actions still act on the right record. Fetch, delete, the list views and each approval branch should still send the route `Id` through as `employee.Id`, with the expected `ApprovalStatusId` for each `Id2` value. Creating a login should still copy `RoleId` across. Starting a department change should still copy `DeptId`. Beyond that, a successful compile is the strongest signal that the removed casts were truly redundant.